Several private rendering helpers in the charting view code have meaningless names such as rbjzv, rbjzx, rbjzy, rbjzz and rbkaa, and related helpers in other files are named the same way. Anyone reading the GDI render path, for example the map drawing sequence or the grid-before/after-series logic, cannot tell what each call does without opening it. They should get descriptive names that match their documented purpose, with no change in behavior, so the rendering flow can be read and maintained.

The helpers each already carry a doc comment or an obvious body that says what they do. rbjzv loops over axisCount X-axes and renders their scales segment by segment. rbjzy resets available title sizes and is called after a new graphics is set up, because text measurement can differ. rbjzx takes a RectangleRD and adjusts it when the DPI-aware flag rbjah is set. rbjzz renders the visible map tile layers, either above or below the vector map. rbkaa renders the map background and returns early when m_viewXY or m_rdGDI is null. I am naming them DrawXAxisGridsInBatchGDI, ClearMarginSourceObjectData, GetDPIRectangle, DrawMapTileLayersGDI and DrawMapGeometryGDI. The names follow the existing GDI-suffixed style, as in DrawYAxesGDI.

This is a pure rename of private methods, so only call sites inside the class need updating. The class is probably partial, since the map render sequence and the grid drawing in front of or behind the series sit in another file. Those call sites have to move in the same step. That includes rbjzz(false) and rbjzz(true) around the geometry draw, and both rbjzv(xAxisCount) calls under noSweeping. In the same pass I am renaming the map helpers there: rbjvc, rbjvd, rbjvh and the two rbjvg overloads, which pan draw data. Renaming the rbjvg overloads together keeps overload resolution unchanged. The field rbjah and rbkag stay as they are for now. The remaining callers of GetDPIRectangle still need a search so nothing is missed.

None of this changes behavior, so the compiler is the main check. A search for the old identifiers should come back empty. Existing rendering tests, or a render of an XY view with a map and grid lines both in front of and behind the series, should give identical output. That pins down that the order of the tile-layer, geometry and grid draws is kept.